The hand plot currently always uses the compact layout. Each street's actions run together in one comma-separated line, and runs of folds are merged into a count. When the layout is expanded, the plot should show each action on its own line and list individual folds, so longer hands are easier to read.

The multi-value converter casts values[0] to HandPlotInfo and values[1] to HandPlotOptions, then builds a new HandPlotView from them. Nothing about the expanded state reaches the options, so the street view can't tell which layout to draw. I'll take a third binding value and write it into HandPlotOptions.IsExpandedView. I use `as bool? == true` rather than a hard cast, so an unset or non-bool value falls back to collapsed and doesn't throw like the other two casts do. The XAML MultiBinding probably needs a third binding added, and that still needs a look.

One catch is that the options object is shared and gets mutated here. SwitchToCollapsedView therefore has to reset IsExpandedView to false. The street view then reads the flag to split MultipleFoldsActionHandPlotInfo into its FoldActions and to pick "\n" or ", " as the separator. Tests should cover three cases: a null or non-bool third value gives collapsed, true gives one line per action with the folds listed individually, and the last action gets no separator.